On every post, this page reads the class number from a hidden field and copies it into AV19TPecodAsi, whatever that number is. A stale or altered post can therefore point the page at another class's data. The page should only accept a posted class number that matches its own class.

In STRUP15C0, Start runs before the posted values are read, and it reloads the hour window and the class row each time. In the posted-value branch, an empty or invalid value resets AV19TPecodAsi to 0. Any other numeric value from cgiGet(edtavTpecodasi_Internalname) is written straight into AV19TPecodAsi and assigned back to the client. Nothing ties that value to AV17PenCodAsi, the class number the page already holds. So later logic can run against whichever class the client sent.

The smallest fix is to narrow the existing else into an else-if. It accepts the posted value only when its integer conversion equals AV17PenCodAsi. I prefer this to clearing AV19TPecodAsi on a mismatch because a mismatching post then simply leaves AV19TPecodAsi as it was before. I still need to check whether it is already set at that point. The invalid-value branch keeps setting it to 0. I'll also update the summary comment. A test should post a matching number and see it taken, post a different number and see AV19TPecodAsi unchanged, and post a non-numeric value and see 0.